The J11 contact-attachment test dismisses the contact picker with a "contact cancel" step, which is not how a user actually leaves the picker. The test should leave the picker the real way, with the Back button, and still check that the title is unchanged.

The AttachAndRemoveContact test picks contact 0, then contact 3, then opens the picker through btnSelectContact and action_choose_contact. Today it leaves the picker with a "contact cancel" command, which is probably a harness shortcut that mimics a cancelled result and skips the real navigation. A user leaves the picker by pressing Back, so that is the path the test should cover. I will replace that command with a plain "back", keep the rest of the script as it is, and reword the J11 comment to say that Back changes nothing.

The assertions must stay the same. After Back, saving and reopening the row should still show "Return visit John Smith" as the title. The check that action_remove_contact is absent in the earlier screen must also still hold. I need to confirm in the other files that the harness runs "back" while the picker is open and routes it like a cancelled result, and that the "contact cancel" handling can then be dropped from the harness.